Under Mono, the regulator setup screens do not refresh a text box when its bound value changes in code, or when the same value is edited in another setup control. The stale text can then overwrite the real value as soon as the user leaves the box. Both setups should show the current value.

Today both setup controls bind edtAlpha, edtWindow, edtTolerance and the other boxes straight to the regulator and its SignalStatistics. On .NET the Binding listens to PropertyChanged. Mono's Binding does not, so once a box is bound its text is fixed. If code sets Alpha, or the other control writes Window or Tolerance, the box keeps the old text. The next WriteValue, which fires when focus leaves the box, pushes that old text back into the model. Calling RefreshControls by hand on every change would miss edits made in code. So I want each control to subscribe to PropertyChanged on the objects its boxes are bound to and re-read the matching bindings. It should unsubscribe before rebinding so old sources do not leak handlers. The other controls that bind the same way need the same treatment.

This test should pin down three things. First, a value written through one setup appears in the other: Tolerance 0.05 in repiSetup's edtTolerance, and Window "20" in setup's edtWindow. Second, Alpha set to 0.25 in code shows as 0.25.ToString() in both edtAlpha boxes. Third, calling WriteValue on each of those boxes leaves Alpha at 0.25 rather than reverting it.